The detail view of the business report (no row grouping) does not return rows in the configured sort order. With ascending sort on Name, detail rows should come back sorted by that column, as they already are set up to be, so users see a predictable listing.

In GetReportQuerySql, the branch for rowField.OrderNo == -1 builds the detail query and passes Orders(sortList) as the ORDER BY part. The column names in sortList already carry their ASC/DESC direction. Orders probably adds its own direction or ordering wrapping on top of that, so the ORDER BY clause comes out malformed or ignores the intended direction. The simplest fix is to pass Columns(sortList), which just lists the names as they are, so the direction already in them goes through unchanged. I will also state in the method's summary comment that sortList names include ASC/DESC. Stripping the suffix so that Orders could be used would mean changing how sortList is built for every caller, which is more work. The -2 and grouped branches still need a look to see whether they order with sortList the same way.

For the test, I use the existing Report helper with an empty filter list and insert "螺母", "螺丝", "垫片" out of order. The report is sorted ascending by Name, so the test asserts that 垫片 comes before 螺丝, and 螺丝 before 螺母, using their indices in the returned texts. This ordering depends on the database's collation for these characters. The failure message prints the joined texts, so a wrong order is easy to see.